Several behaviours of the parcel mod have no test coverage, so regressions in them would go unnoticed. They are: a value cap of zero meaning "no limit" rather than refusing every launch; the gift-delivery incident leaving parcels addressed to other players alone; a second drop request replacing an earlier pending one without delivering cargo twice; the reply window closing after one in-game day; and the compatibility scrubber's handling of saved items that reference removed content. I want tests that pin each of these down, so these player-facing guarantees stay intact when the code changes.

The existing launch-refusal test checks that empty, overfull and overpriced pods are rejected, using different caps passed to `Refused`. It never covers a cap of zero. That case matters because zero is how a player turns the limit off. A naive `value > cap` comparison would refuse everything. I'll extend that test rather than add a new one, since it already deals with cap semantics. I'll rename it to say that a zero cap means no limit. The new part starts a fresh game with `NewGame(0f)`, loads 30 steel and opens the send dialog. It asserts the summary reads "[gray] Items: 1 / 10, value: 57 / " followed by the translated unlimited label. Gray, not red, shows the limit isn't treated as breached. It then presses launch, expects the launched message, and waits until the parcels node in the database has values, which proves the upload really happens.

In the gift-incident test, the unforced `TryExecute` is expected to fail and to clear the stale parcel. The current `Assert.Single` on the parcels node only proves that our own parcel survives. It says nothing about parcels meant for someone else. A version that deleted or claimed every parcel it scanned would still pass whenever only one parcel existed. So I'll also upload a parcel from "other" addressed to "someone-else", and assert that exactly two entries remain after the failed attempt. That way a stray cleanup path can't remove other players' mail. The forced dev-mode part afterwards stays as it is.

For pending cargo, I need to know what happens when the player requests more than one drop. I'll register two cargos and trigger the first and then the last comms-console option. Then I call `RequestDrop` on the second cargo twice more, to mimic repeated clicks. After 60 ticks I expect only "first-cargo" to still be pending, exactly one silver stack on the map, and no steel. That captures two rules. A newer request replaces the older one, so the steel is never dropped. Repeating a request for the same cargo doesn't spawn it twice, which is why I use `Assert.Single` on silver rather than a plain contains.

The reply window is described as lasting a day. Sixty thousand ticks is the in-game day, so I'll test the boundary exactly. After `OnParcelReceived`, `CanReplyNow` must still be true at 59999 ticks and false after one more tick. This locks in an exclusive upper bound and would catch an off-by-one in either direction.

The scrubber gets a test built from a pawn XML fragment that mixes removed and valid references. It has a removed weapon in equipment, a real `Steel` apparel def, a removed trait, a stock entry keyed by a removed group with its value, and a removed hediff. I expect the pawn to survive (`FullyLost` false) with five dropped subnodes. The valid apparel must remain in the output and no "Removed" text may be left. The key and its paired value probably count separately, which is how the total reaches five. I'll confirm that against the scrubber's counting before settling the number.

The scrubber also has two cases where the whole item is lost. A thing whose own def no longer exists is fully lost, and so is malformed, truncated XML. This checks that a parse failure is reported as a loss and not thrown. None of this needs production changes if the behaviour already holds. If any assertion fails, that points to the code that needs fixing.